The region reset-count test waits for the area occupancy command with its own hand-written loop: it polls, sleeps, and asserts at the end. This duplicates the shared waiting logic used elsewhere in the tests. Make the test wait in the same consistent, readable way, keeping the same assertion.

Right now the test sends Region_Reset_Count for an AreaInfo object. It then loops up to 200 times. Each time it checks whether ScpDriver has received an AreaCtrl command whose CC_AREA_CTL record, read with MemoryMarshal.Read, carries AreaCommand.SetOccupancy. Between checks it waits 100 ms, and it asserts the flag at the end. The loop is boilerplate. If other tests copy it, their timeouts and intervals will drift apart.

ExTaskJobHost.WaitUntil already exists as a polling helper, so I'll pass it the same predicate and await it. I need to check that WaitUntil fails the test when it times out rather than returning quietly. If it returned quietly, dropping the Assert.True would weaken the test. Its default timeout is probably different from the 20 seconds the loop allows, and I should confirm that is still long enough. The predicate stays the same, so the test still requires an AreaCtrl/SetOccupancy command to reach the driver. Nothing else in this file needs to change for this test.